The serial link driver has four problems. A simulated connect starts the poll thread and raises OnConnected, but then always throws, so it is logged as an error and the device is closed again. The fault-record reader never advances its record index, so the record count does not stop it. The masked block write stores its merged bytes back into the command's second frame, so a repeated command merges into already-merged data. Two callers can both pass the busy wait in the exchange path at the same time. Simulation, fault lists, repeated masked writes and concurrent exchanges should all behave correctly.

In simulation mode the connect method starts the poll thread with highest priority, calls OnConnected, and then throws an exception with a fixed resource message. The outer catch logs it and calls CloseDevice with true, because the message is not the setup-failure text. So a working simulated connection is torn down right after it reports success. I will return at that point instead. The poll thread keeps running and no close happens. Any caller that expects the catch to run in simulation still needs a look. The sibling serial classes have the same early exit and should change in the same way.

The fault-record loop adds each record and advances num by 3, but it never increments i. The loop condition probably compares i with the record count, so in practice only the remaining byte length stops it. Incrementing i after each record lets the count bound the loop. In the masked write, each byte from index 3 on becomes (read & ~mask) | new, and the result currently goes into command.Frames[1]. I will clone the frame, merge into the clone and pass the clone to Exchange. Frames[1] then keeps its original new bits for a repeat run, and I will update the summary comment to say so.

The exchange path spins on isBusy and sets it as a separate step, so two threads can both see it clear. I will put the wait and the set inside one lock on a dedicated lock object, which has to be declared if it does not exist yet. Waiting threads then queue on the lock. The place that clears isBusy can stay as it is, but whether the field needs to be volatile needs a look. Tests should cover these cases. A simulated connect leaves the device open. The fault list stops at the count byte. Two runs of the same masked command with different read values each produce (read & ~mask) | new from the unchanged frame, and the frame itself is left unchanged. Concurrent exchanges never overlap.